The Top tab of the leaderboard menu lists only the 15 entries around the player, the same as the other tabs, so the top-ranked players never appear. Top should show the first players followed by the entries around the player, so the leaders are visible.

GetLeaderboardData builds an AroundMeLeaderboardRequest on rankedMatchLB with an entry count of 15. For Top it also asks for the first 15. On success, though, it passes only response.Data to onSuccess_. Data holds just the entries around the player, so the top entries the server sends back in response.First never reach the menu. The request side probably already works. Only the hand-off drops the extra entries.

I'll keep the callback's signature and, for LeaderboardType.Top only, build a new GSEnumerable from Enumerable.Concat of First and then Data. First comes first so the list reads in rank order. Friends and the default tab keep getting Data as before. I'll also update the comment to say the first entries come before the ones around the player. One edge case: when the player is near the top, First and Data overlap and ranks can repeat. That probably needs a look in the menu. A test should seed enough rated players, open the leaderboard, switch to Top, and check that the ranks run from 1 in order with the player's own entry last.